The document-service abstraction only covers per-file operations: control status, checkout and check-in. Command checks cannot ask whether an item has actually been added to the service, or what the server holds for a project part that the local copy lacks or holds differently. Both questions need answers so these checks can act on the server's state.

Today the abstract DocumentServer class answers per-file questions: IsUnderDocumentControl, CheckedOutByMe, GetDocFile, CheckOut and CheckIn. The command-checking code needs two more things. It needs to know whether a PnPProjectItem exists on the service, as opposed to only being made locally. It also needs the server-to-local differences for a whole Project, for example to find drawings whose guid the server already holds for another file, which UpdateDrawing then reassigns. I am adding WasAddedToServer(PnPProjectItem) and GetToLocalDiffs(Project), returning ProjectDifferences.

I am making them abstract rather than virtual with a default. A silent default of "not added, no diffs" would hide gaps in any real service. The cost is that every concrete DocumentServer has to implement both, probably including the real vault-backed ones, and those still need a look. The test double FakeServer answers false and returns one AddedFiles entry per Added tuple. Tests should pin that a diff entry carrying a guid the part already uses leads to the drawing being given a new guid.